When an available-versions lookup is already running and another caller asks for one, the second request is dropped and so is its completion callback. Any caller that waits on that callback, such as the install page's retry-then-wait path, never gets an answer and hangs. Every caller should be notified when the lookup that is running finishes, succeeded or failed. Only one lookup should still run at a time. The same fix is needed in the other model that shares this logic.

Today UpdateAvailableVersions checks IsUpdatingAvailableVersions and returns at once if a lookup is in flight. It never calls the onDone it was given. The install path creates a TaskCompletionSource and awaits it, expecting onDone to complete it. If a lookup happens to be running already, that await never completes. The existing comment admits this. The check-then-set on the flag also isn't atomic, so two threads could both start a lookup. I could start a second lookup instead of dropping the call, but the one-at-a-time rule is worth keeping. Joining the running lookup is what the caller actually needs.

So I'll keep a multicast Action of pending callbacks and guard it and the flag with a private lock object. Each call adds its onDone to the pending delegate inside the lock, and only the first call sets the flag and starts Task.Run. In finally, under the same lock, I clear the flag, take the accumulated delegate and null it. Then, outside the lock, I raise StateChanged and invoke it. That ordering matters. A call that arrives after the flag is cleared starts a fresh lookup with its own callback instead of being lost. Callbacks don't run while the lock is held, so a callback that calls UpdateAvailableVersions again can't deadlock. A null onDone is fine to add. The other model has the same check-then-return logic and a comment noting the same hanging risk, so it gets the same treatment. A test should start a lookup, call again with a callback while the first is running, and assert that the second callback fires once when the first lookup ends. It should check this on failure too, and check that only one lookup ran.